logsnip drops encrypted user records when it cuts a time range out of a log. That loses data: someone who later holds the key cannot read those messages from the snippet. Encrypted records inside the range should be carried into the output like any other user record. The tests should expect them there and stop treating encrypted records as something the tool leaves out.

The test helper Records walks a log with seek_first and next and keeps only user records, those whose msg_type() is eMsgType_BinLogUserMsg. It also skips anything where is_encrypted() is true, and a comment says this is because logsnip cannot carry encrypted records. SnipKeepsExactlyTheRecordsInsideTheTimeRange builds its expected list from that helper over sample.ininlog. It asserts 7 records between .300 and .600 inclusive and compares them by Key with what Records reads back from the snip output. So the test matches the tool's present behaviour of dropping encrypted records.

Once the snip code copies encrypted records through (probably as opaque blocks, since it has no key), the helper has to stop filtering them out. Otherwise the test would never see them, so it could not show they survive. I remove the is_encrypted() condition and rewrite the comment to say encrypted records are included. The sample has one encrypted record at .560 inside the range, so the expected count goes from 7 to 8, and the comment on the test names it. The comparison by Key then checks that this record comes out in its place and in order. How Key identifies an encrypted record, without decrypting it, still needs a look. Both range ends stay inclusive.